Each test class that drives the main window's toolbar keeps its own private helper for clicking a tool by its caption, plus its own recursive control walk. The copies already behave differently, and a new session test class needs the same thing. One shared way to click a toolbar tool is wanted, so every test clicks the same way.

In ConnectionJobsTests, ClickTool walks every control of the form and clicks the first ToolStrip item whose text matches the resolved caption. It throws InvalidOperationException when nothing matches, and it does not pump messages afterwards. UserJobsTests has its own copy built on a recursive Controls function. That copy uses First, so a missing tool fails with First's exception, and it then calls Application.DoEvents. The new SessionJobsTests calls ClickTool too. I am moving a single Friend ClickTool, with a private AllControls, into the ProgramHarness module and deleting both copies. I chose the harness over a shared base class because the tests already call into it for StartMainForm, FillIn and Answer.

The shared version looks up the main form through My.Forms.MainForm rather than taking the test's own field. I should probably check that this is the same instance StartMainForm returns. It follows the UserJobs behaviour, so this class loses its custom "no tool" message and gains a DoEvents after each click. Both need a look to make sure the F6 and connection tests still pass. An unknown key should still fail loudly, not silently do nothing.